Three problems in the server logic manager. A sync requested while a cheat report is in progress is dropped instead of running once the report finishes. Registry persistence after login receives the wrong argument. A late failure from an old allies sync can cancel a newer one.

When a sync is requested while _isReportingCheat is set, the code calls ForceTimeOut and returns, so the request is lost. I'll set _syncIsRequestedAfterReport to true before the timeout so the report path can run the sync afterwards. I still need to check that the field is declared and read when the report finishes. After login, PersisRegistry is invoked with a CallbackParam that wraps registry and taskToReport. PersisRegistry probably expects the registry itself, so I'll pass registry directly. I'll confirm its cast, and check whether anything there relies on taskToReport.

SyncAlliesFailureCallBack always clears _syncAlliesTask and calls _syncAlliesSuccess(null). A failure from a superseded task therefore wipes out the current one. I'll cast the param to CallbackParam and return early when cParam.task is not _syncAlliesTask, much as the other task callbacks probably already do. Every caller must pass a CallbackParam; otherwise cParam is null and dereferencing it throws, so I'll audit the invocations. Tests should check three things: a stale failure leaves the current task alone, a matching failure still clears it, and PersisRegistry receives the registry.